When a simulated button press calls a component method that throws, the exception escapes the command and aborts it. A real wired button in the engine just logs the error and carries on. The simulated press should behave the same way, so a failing handler is reported and does not break the caller.

Press finds the GameObject by name and walks its components looking for a public method with the given name. When arg is not null it converts the argument to the method's first parameter type, and it skips any candidate whose conversion gives null. It then calls m.Invoke, sets called and breaks. Because the call goes through reflection, anything the target throws arrives wrapped in a TargetInvocationException and unwinds out of Press. A real button does not do that: the engine logs the handler's exception and the press counts as done. So the simulation is stricter than the real game, and one faulty handler takes down a whole command sequence.

I catch only TargetInvocationException around Invoke and pass its InnerException to Debug.LogException. That way the log shows the handler's real error and stack, not the reflection wrapper. Other reflection errors, such as a bad argument count, still propagate, since those are mistakes in the command itself. I still set called to true after a throw, because the method was found and pressed, so the "not found" path must not trigger. A test should press a method that throws and check three things: Press returns normally, the inner exception is logged, and no later component gets called.